Every UI page's Creator assigns its PageID as a bare number, such as 15 for the confirm-consume-gem dialog. The numbers are scattered across many files, so it is hard to see which IDs are taken, spot collisions, or keep the ordering straight. Page IDs should come from one named, central place instead.

In UIConfirmConsumeGemPage.Creator the page gets PageID = 15 as a literal. The same pattern shows up across other pages: mail uses 220, horn uses 1000, rank uses 241. A comment in the horn page calls the ID something like the page's priority, so these values probably matter for ordering or lookup. Scattered literals invite duplicates and give no hint of what a number means. I'll point each Creator at a named constant in a shared UIPageIDs class, so this dialog uses PAGE_ID_CONFIRM_CONSUME_GEM. An enum would also work, but PageID is assigned as a plain number today, so integer constants are the smaller step.

Each constant must keep the exact value of the literal it replaces, 15 here. Otherwise any code that compares or sorts by PageID changes behaviour. Naming is mixed: the equip reset page uses PID_EQUIP_RESET. I'll match whatever names UIPageIDs defines rather than rename them now. The other page fields, such as IsAutoDispose, IsLoadFromResource and the ANIM_LEFTIN animation, are untouched. A test should check that each converted page's Creator still yields the same PageID number as before, and that no two constants share a value.